Several test classes for the app each carry their own private copies of the same screen-reading helpers: reading the numbered list rows, finding an element's line by name, and logging in with the sample account. The copies have drifted apart, and one throws where another returns nothing. One shared version on the app session is wanted, so tests read the screen the same way everywhere.

Today the search tests, the list/favorites tests and the login tests each define static helpers over an AppSession. Rows filters the screen for lines of four spaces, a number and ". ", then keeps the text after the first ". ". One copy returns a List and another returns an array. Shown finds the line containing " name: ", but one copy uses Single and another uses SingleOrDefault. LogIn types the email and password and taps Login. I'll move these onto AppSession: a Rows property, Shown(name), and LogIn with the sample email and password as default arguments. The login tests' own LogIn, which also waits for the next page, can then call it with its email and password.

For Shown I'll pick SingleOrDefault. The login tests poll for lblInfo with ?. while waiting, so a missing line has to return null. Where a test expects the line to be there, a missing line now fails at the assertion instead of throwing earlier. Rows returns a List. Favorites tests that compare with rows.Take(1), or index the result, still work. The login-test file probably needs a LegalReportsServer using. The moved tests themselves pin down the behavior.